The NPC state machine refers to states, movement modes, stances, inventory transfers and crimes through a mix of older names that no longer match what the rest of the game uses, and some of the mixing has turned into wrong behaviour. An NPC that is robbing someone who steps out of range falls back to chasing for an attack rather than chasing to keep robbing. Each robbery is logged as kidnapping. Fleeing and closing distance use separate movement modes even though players only have normal and fast. The NPC states should use the same shared names as the player and item code, and robbery should behave and be recorded as robbery.

The states in this file move between each other through `SetState` with index fields on `PlayerNPC` such as `attackIndex`, `closeDistanceIndex`, `chaseRobIndex`, `waitIndex` and `unstuckIndex`. `UnstuckState` separately looks up the waypoint state through `AIStates.WaypointDrive`. Movement uses lowercase `MoveMode` members: `straight` for closing distance and chasing, `flee` for fleeing and `normal` to restore. Elsewhere in the project the player and item code is settling on one vocabulary. `ShUsable.CanUse` now compares `player.mode` against `MoveMode.Fast`. `ShHealer` checks `StanceIndex.KnockedOut`. Transfers there go through `DeltaInv`. I want the NPC states to use that same vocabulary so there is one meaning for each idea.

Moving the names over also exposes two real bugs in `RobState`. The update loop notices the target is out of range and calls `SetState(PlayerNPC.closeDistanceIndex)`. `AttackState` uses that same index to get back to its chase, so it is the attack chase. An NPC that loses range mid-robbery therefore turns into an attacker, while the entry path correctly goes to `chaseRobIndex`. Both places should send the NPC to the rob chase. After stealing, the code calls `SvAddCrime(OffenseIndex.kidnapping)`, which is the wrong offence. The robbery crime fits there. The timeout branch that sends the NPC to attack once `stopTime` passes is intended and stays as it is.

The move modes follow the same idea. Closing distance, chasing and fleeing all really mean "move fast". Keeping a distinct flee mode makes sense only if something treats it differently from the fast mode, and since `CanUse` keys off the single fast mode, folding both into `MoveMode.Fast` keeps NPCs consistent with how players are judged. Every `ExitState` that restores the mode moves to `MoveMode.Normal`. I keep each set in `EnterState` paired with a reset in `ExitState` and update the comments that still say "straight" or "flee".

For the stolen items, the victim's transfer uses `TransferIndex.player1` and the robber's uses `player0`. Those names say nothing about direction. With `DeltaInv`, the victim's call becomes `RemoveFromMe` and the robber's becomes `AddToMe`, which reads as what actually happens. The amount still comes from `Random.Range(1, invItem.count)` exactly as the existing comment describes, so a stack of one still loses one. `ReviveState` checks whether the target lies at `(int) Stances.Dead`. I want it to match the healer and test for the knocked-out stance, because that is the only state a revive can recover from.

There are some mechanical details to check. Wherever I pass `StateIndex` values to `SetState`, or cast them when indexing `svPlayer.states`, their order has to line up with how `states` is filled, probably in the NPC setup code that owns the old `PlayerNPC` fields. `GetStance()` is compared directly against `StanceIndex.KnockedOut`, so its return type needs to agree with that constant. Other users of the retired names, such as the NPC setup and any client code reading move modes, still need a look.

Tests should cover these behaviours. A robbing NPC whose target steps out of range must land in the rob chase, not the attack chase. A completed theft must log the robbery crime, and the item count must go down on the victim and up on the robber. A fleeing NPC must use the fast mode for the ten seconds and then return to normal. Revive must start only on a knocked-out target. `UnstuckState` must still restore `onWaypoints` when it came from waypoint driving.